When a user has document read rights, the document lists ignore the document-group setting for the "only mine" case. The check for that case looks at the activities-group permission instead. A user who may see everyone's documents but only their own activities gets their document list cut down to documents they entered themselves. The reverse also happens: a user whose documents are restricted to their own is not restricted if their activities setting differs. Document visibility should depend only on the document-group permission, as it already does for the "my group" case.

Each document query in this module builds an extra filter from the user's group permissions. If user.PrDokGrupy is 1, the filter limits d.OS_WPROWADZAJACA to people in the user's groups (looked up through grupy_osoby). The next check, for "only me", asks whether user.PrCzynGrupy is 2 and then sets the filter to d.OS_WPROWADZAJACA = @login. That check reads the activities-group permission while filtering documents. It looks like a copy from the activities code that was never renamed. The same slip appears in every document query in the file: the three near the top and the one that selects d.ID, d.NAZWA, d.LOKALIZACJA and related columns further down.

The fix is to test user.PrDokGrupy == 2 in each of those places, so both branches read the same permission. I am not going to combine the two permissions, for example by narrowing when either one is 2. Activities have their own setting, and the comment "tylko ja" next to a document filter shows the document permission is meant. The branch order stays the same: if a later branch matches it overwrites addFilter, and with a single field only one value can match anyway. I also need to grep the rest of the file for any other PrCzynGrupy use in a document query. I will leave the real activities queries alone, since they probably should keep using PrCzynGrupy.

The test should separate the two settings. I will log in a reader with PR_DOKUMENTY 1, PR_DOK_GRUPY 0 and PR_CZYN_GRUPY 2. Using the existing GetDokumentyIWybor case, where an admin creates the documents and the reader gets read rights per document, the reader must see documents entered by someone else. With the old check that reader would be narrowed to their own entries. I will rename the test so its name says the document-group permission is what controls this.